Mapping an Rpc.Package to a Package does not produce a correct ExpirationDate. The RPC field ExpirationTime is a Timestamp, not a DateTime, so the direct name-to-name mapping fails or yields wrong values. Packages need a valid expiration date, and an unset time should map cleanly.

Today CreatePackageMap maps ExpirationDate straight from ExpirationTime and only explains the name mismatch. ExpirationTime is a Timestamp, though, so AutoMapper has no plain way to turn it into the DateTime on Package. Mapping a package can then fail at runtime, or fail configuration validation. I'll convert explicitly in the MapFrom expression using the TimestampToDateTime helper. It probably already exists in this class, but I need to check that before relying on it. I'm keeping the conversion inline rather than registering a global Timestamp-to-DateTime converter, so other maps stay unaffected.

The edge case is a message with ExpirationTime unset. It comes through as null, and I'll map that to default(DateTime) rather than let it throw. The doc comment should also mention the type difference. DataContractVersion still maps the same way. A test should map a package with a known Timestamp and check the DateTime, then map one with no expiration and expect default(DateTime).